The routine that pulls texture filenames out of an input file is cluttered. It uses cryptic temporaries like sss, buf and tex, pre-nulls variables for no reason, and resets items early. I want it tidied so it reads clearly, with identical behaviour.

Right now the method sets items to null before the File.Exists check. It declares sss, buf and tex, then nulls them explicitly. For each line read, if it contains "\tTextureFilename" and more input remains, it reads the next line into tex and trims the characters in trimChars into buf. It adds buf to items if items doesn't already contain it. The intermediate tex variable only exists to feed Trim, and the names say nothing about their contents. I'll rename to line and texture and trim the read line directly.

I'll also drop the early items = null and the redundant null initialisers. Before I remove the items reset, I need to check what the file-missing branch does with items. If it returns and callers depend on items being null on failure, that reset has to stay or move into the branch. A test should pin down that duplicate TextureFilename entries come out once, that tabs, spaces, quotes and semicolons are stripped, and that a marker on the final line adds nothing.